Decompressing a picture blip in the picture record writer depends on an external zlib library (ComponentAce's ZOutputStream) just to inflate the image bytes. We want the blip inflated by the library's own zlib support instead, so the extra dependency is no longer needed for reading pictures.

Right now the method copies the compressed blip body into a buffer. It skips 50 bytes of header, or 66 when there is an extra 16-byte field. It then wraps a MemoryStream in ComponentAce's ZOutputStream and pumps the input through it with CopyStream. The resulting bytes go to Image.FromStream. The only reason that external type is here is to inflate zlib data. The library already has its own zlib code in ZlibStreams, and DecompressToMemory takes a source stream and an optional predictor. Passing null for the predictor should give plain zlib inflation, which is what a blip needs.

The buffer slicing and the Image.FromStream call stay as they are, so only the inflate step changes. A test should round-trip a compressed blip, both with and without the 16-byte extra field, and check that the decoded image matches. It should also check that a truncated stream fails clearly. Other uses of the ComponentAce types probably still need a look before the dependency can go.